The summary comment and local naming for FindErrPins describe a set status bit as meaning the pin passed. The method name and the hardware status words treat a set bit as an error. Anyone reading the method or its recorded results is misled about what a set bit means. The documentation and naming should describe the real behaviour, without changing what is recorded or returned.

FindErrPins walks the low numOfBitsToCheck bits of statusBits, shifting bitMask left once per pin. For each bit it sets a local called pass to true when the bit is set. It folds that into aggregateTestResult so that one clear bit latches the result to false. It records a data-limits entry named from CurrentSubTestName, bitName and the index, passing !pass as the second argument and 1 or 0 as the value. The summary says a set bit means the pin passed. That contradicts the method's name and the error-flag meaning of these status words, so the name pass and the comment are wrong, not the arithmetic. I rename the local to errorOccurred and rewrite the summary: a set bit means that pin had an error, so 0xB over 4 bits fails pins 0, 1 and 3, passes pin 2, and returns false.

I keep every expression the same apart from the name, so the recorded entries and the return value do not change. The new comment has to state plainly that the method returns true only when every checked bit is set. Under the error reading, that means true only when every pin errored. I am not changing that here, but how callers use the return value still needs a separate look. A test should pin down the unchanged behaviour: 0xB with 4 bits gives entries with values 1, 1, 0, 1 for pins 0 to 3 and returns false, while 0xF returns true.